The mini-game panel code is hard to read because several locals and one parameter have vague or misleading names. The lists that split the game table into rock-paper-scissors, coin and dice entries are called tmpValue, tmpValue2 and tmpValue3. The dice clone is a bare obj. The win handler's parameter is named gameIdD even though it is called for all three games. The diamond cost is spelled "cast", and the split count is just "a". Rename these so the code says what it means. Behaviour must not change: same data, same network calls, same popup text.

In the setup method, the panel reads the game table through ToolFunc.InitGameData. It then sorts rows by name into three lists, for 猜拳, 猜硬币 and 猜骰子, and turns each list into the newGameData_JDSTBu, newGameData_Coin and newGameData_Dice arrays. It also records the stamina and id for each game. The lists are named tmpValue, tmpValue2 and tmpValue3, so a reader has to trace every Add call to learn which game each one holds. I'll name them listJ, listCoin and listDice. That matches the suffixes already used on the stamina and gameId fields and on the target arrays.

The fly-to-parent animation switch already uses temp_Coin in the coin case. The dice case calls its clone obj. I'll rename that to temp_Dice so the cases read alike. Each case declares its variable inside the same switch scope, so I need to confirm temp_Dice doesn't clash with a name declared elsewhere in that switch. If the rock-paper-scissors case declares a temp_ variable, it should use a different suffix. I'll check that while editing.

GameWin's parameter being named gameIdD is the most misleading of these. GameWin looks generic: it takes a Text and a reward and then calls SyncPlayerInfo with either gamewindouble or OnYes. The name gameIdD suggests it only handles dice. The parameter also shadows the class field gameIdD, the dice id set during setup. Inside GameWin, every use of gameIdD therefore refers to the argument, not the field. Renaming the parameter to gameId keeps that meaning, because both SyncPlayerInfo calls get exactly what was passed in. One risk is worth a look: the body might use gameIdD in a place where, after the rename, it would quietly resolve to the field. The method body only uses it in the two SyncPlayerInfo calls, and I'll rename both, so the field is never picked up by accident.

The stamina purchase prompt multiplies Config.TaskBuyStaminaUseDiamond by staminaBuyCount, which is capped at 5 in the branch just above. The result is stored in "cast", which is a misspelling. I'll rename it to cost and keep the popup string byte-for-byte the same ("是否花费" + value + "钻石补满精力"). In GetRandomStringByALongString, "a" holds the number of pieces after splitting on '|' and is the exclusive upper bound for Random.Range. I'll call it count. The null and empty guard stays as it is. strs stays null for empty input and the method returns string.Empty. The random pick still uses the integer overload of Random.Range, so the upper bound stays exclusive and the index stays in range.

I'm not touching other things that look questionable, such as indexing element [0] of each array without checking that it is non-empty. Changing those would alter behaviour, and this work is only about names. All of these are locals or a private method parameter, so no other file needs to change. Nothing is serialized by Unity, because none of the renamed items are fields, so inspector bindings stay intact.

No test should notice anything. Setup should fill the three arrays and the stamina and id fields exactly as before. A win in each game should send that game's own id to the server, not the dice id. The stamina popup should show the same diamond amount. The random string helper should return one of the '|'-separated pieces for non-empty input and an empty string for null or empty input. A quick play through each mini-game in the editor, plus a compile check, should be enough.